Enemies react wrongly in several situations. If an enemy's flinch clip is shorter than the hero's strike, the next strike sometimes does no damage, so a foot soldier or drone shrugs off hits it should take. This happens when the flinch speed is raised. Foot soldiers also play their walk clip at the idle speed. After attacking, a soldier does not go back to waiting while the hero stands within its aggressive range. If the player object is missing at start, the enemy still throws errors and is still counted. Every strike should land once, and this misbehaviour should stop.

In Humanoid1AI's Start, a missing player logs an error and sets enabled to false. Start then carries on anyway: it calls GetComponent on the null player and runs base.Start(). The old comment itself says the enemy is counted even when the lookup fails. EnemyDrone1's Start has the same flaw. Setting enabled does not leave the method, so both need an early return after disabling. That also means the soldier's base.Start() only runs once the lookup has succeeded.

The dropped hits come from the HIT state. The attack1hit, attack2hit and attack3hit flags are cleared there, and only once the player's matching "attackNhit" clip stops playing. The state leaves for WAIT as soon as flinchAnimation[0] stops. If the flinch is fast, the enemy leaves HIT while a flag is still true. Nothing clears that flag afterwards, so the next strike of that kind is probably ignored. I could clear the flags when the enemy leaves HIT, but a strike that is still playing could then count twice. It is cleaner to stay in HIT until the flinch has ended and all three flags are false. The drone's IDLE transition gets the same condition. A new hit during the flinch still restarts it through Update, as before.

The other fixes are small. All three places that play walkAnimation[1] scale its speed by idleAnimationSpeed; they should use walkAnimationSpeed. In the attack branch, the enemy goes back to WAIT only when distance <= minAggressiveRange and none of the attack clips is playing. So if the hero steps back but stays within maxAggressiveRange, the soldier probably never returns to waiting. Checking against maxAggressiveRange fixes that. I should still check what the earlier branches do once the hero moves beyond that range.

For tests, I set the flinch clip speed to 4 on a soldier and a drone, pin each enemy with speed 0 just out of its own attack range, and strike twice. The soldier should end at health 1, and the drone should be destroyed. An existing test should also move the hero 15 units away after the soldier's attack and expect the soldier to reach "shiftrightloop".